Some local variable names in the grid AI extensions don't match what they hold. In the sort handler, a single descriptor is named as a plural. I want these names corrected so readers aren't misled about whether they're dealing with a list or a single item. Behavior must stay the same.

In ProcessSortFunction I deconstruct the result of GetToolCallSortContent into a variable named sortDescriptors and pass it to the GridSortCommand constructor. The plural suggests a collection. It is probably a single descriptor, since the same effort renames it to the singular, but I should confirm the return type of GetToolCallSortContent and the constructor parameter before settling on sortDescriptor. The same naming cleanup applies elsewhere. A pattern variable in CompositeSelectBase is called compositeFilter even though it is a select. A local called getValuesDescription reads like a method name. A private converter helper called DeserializeFilter actually returns a CompositeFilter.

I'm only renaming locals and private members, not public API. The only thing to check is that nothing outside its scope refers to these names. No new tests are needed. The existing sort and filter command tests should pass unchanged, which shows the GridSortCommand built from a sort tool call is the same as before.